The program-info dialogs misbehave under Mono when the user works with the grid's empty last row. In the Arrays dialog, starting an edit in that empty row can fail. A name typed there and then removed with the remove button is not cleanly taken out. In the Imports dialog, a file path typed into the empty row does not become a new import. These are ordinary user actions, so they should work. The GUI tests should drive them the way a user does, with real clicks and keystrokes, so they stay working.

The GUI test already types one array name, "buf", into the empty row. It computes the screen point of the last row, `g.Rows.Count - 1`, inside `App.run`, then runs a fixed loop of xdotool commands (mousemove and click, type, Return), pumping messages after each. That works once. I now need several such user gestures in a row: type into the empty row, click elsewhere, click a specific row, click the remove button, and later type into the import dialog's empty row. Repeating the inline loop for each would bury the test. So I'm splitting it into two small shared helpers. One finds the screen point of a column in a row. The other takes a function for the point, evaluates it on the program's thread, clicks there, and then sends any extra key commands.

Finding the row by index `nr` is the assumption that breaks under Mono. The grid there puts an empty bound row before the new row, so the placeholder is not at `nr`. The point helper should therefore take a predicate and pick the last row that fits it. That gives `IsNewRow` for the empty row, `Index = 0` for a harmless other row, and a check on the first cell's value for the row holding "tmp". Evaluating the point lazily, on the program's thread, matters because the grid has changed between steps. A point computed up front would be stale.

The removal scenario pins down the fixes in the array view. First, "tmp" is typed into the new row without Return. Then the test clicks column 1 of row 0, which ends the edit the way a user would, without starting to rename that row's name. Next it clicks the "tmp" row to select it and clicks `removeB`, at its centre, which is also computed on the program's thread. After OK, the shown array text must still be exactly "buf[10]": "tmp" is gone and "buf" is untouched. This exercises `CellBeginEdit` reading a cell that holds Nothing under Mono, which is why it moves to `Convert.ToString`. It also exercises the remove button checking `IsNewRow` instead of `r = nr`, and `rm` removing from `varV` rather than `varTable`. Probably the old `varTable` removal left the grid and the table out of step once the indices differed.

For imports, the existing test only covers Browse. I'm adding a second library file, lib2 with `pub blank(pin)`, written next to lib1 in the temp directory. The test reopens the dialog and types its full path into the empty row, then presses Return. Afterwards the shown import text must read "lib1,lib2". This covers `editImportC` deciding "new file" by the row having no existing entry, `oldf Is Nothing`, and taking the row from the event rather than from the selection. Either check could misfire when the new row is not at `nr`.

Cleanup has to widen as well. It must remove both lib1 and lib2 from `importL.fileL` before `importL.update`, or later tests would see a stray import. The "tmp" array needs no cleanup, because the test itself asserts it is removed. "buf" and "speed" are still dropped as before.

Edge cases I'm keeping in mind are timing and focus. Each xdotool step is followed by a 300 ms pump, and the remove button and OK are reached after the edit has committed. The predicate for "tmp" uses `Equals` on the cell value, so it is safe when the value is Nothing.